The battle result window no longer builds. It still refers to localization keys and civilization names that the rest of the project has since renamed, so every place that draws the result title, the victory banner, the southern barbarian casualty portraits, and the OpenFeint loser name and leaderboard lookup uses identifiers that no longer resolve. The window should keep working exactly as before: the same title for retreat, victory or defeat, the same portrait choice, and the same leaderboard ids per civilization, while using the project's current naming so it compiles alongside the other updated windows.

Today the result window builds its header from three localization keys: a withdraw text when `_retreat` is set, a winner text when `_won`, and a loser text otherwise. The victory details block has its own exclamation key. The civilization checks use upper-case English names: BARBARIAN in the southern portrait test, and ROMAN, GREEK, PERSIAN, EGYPT, CARTHAGE and BARBARIAN in the two OpenFeint switches. The other windows being brought in line, such as the training menu, the special location window and the quest window, now use `ID_`-prefixed localization keys and civilization names like `Rome` and `Carthage`. So the cause is probably a renaming of the `LocalizationID` and `CivilizationType` enums that this file has not caught up with yet. I still need to check the enum definitions to confirm the exact member names before I rely on them.

I want a straight mapping of old names to current ones, with no change in behaviour. Retreat maps to `ID_ENDFIGHT_RETREAT`, winner to `ID_ENDFIGHT_VICTORY`, loser to `ID_ENDFIGHT_DEFEAT`. The civilizations map to `Rome`, `Grece`, `Perse`, `Egypte`, `Carthage` and `Barbare`. I could cast integers or add aliases to the enums to keep the old spellings alive, but that would work against the renaming the other files already follow. The training menu already leans on integer offsets from a localization key, and that kind of arithmetic breaks quietly when keys are reordered. Named members are the better choice here.

The one mapping that needs judgement is the victory exclamation. The current key set seems to have no separate exclamation entry, so I plan to reuse `ID_ENDFIGHT_VICTORY`. As a result, a won fight shows the same string in the header and above the details. That is acceptable for now, but I should check the localization table in case a dedicated entry exists that I missed.

Several edge cases must keep their current behaviour. The `_south` portrait variant must still apply only when the defender is barbarian, `_boardRulesManager` is non-null, and `MapInfo.Instance.IsSouthernBarbarianRegion` returns true for `DefenderRegion`. The loser switch still turns each civilization into the same English strings ("Romans", "Greeks", "Persians", "Egyptians", "Carthaginians", "Barbarians"). These strings feed OpenFeint, so they stay as literals and are not localized. The leaderboard ids must stay exactly 782906, 782916, 782926, 782936 and 782946 for the five non-barbarian civilizations. A barbarian winner still has no case in that switch, which leaves `leaderboard` at 0 as the existing comment notes. Renaming does not change that, and whether it is correct is a separate question.

Other files have to move with this one. The training menu, the special location window and the quest window use the same enums, and the training menu's `Difficulty` default probably reflects a rename as well. Any other remaining reference to the old names will stop the build, so once the change is in place I should search the project for the old member names rather than trust the files I know about.

Tests should check three things. First, the header resolves to the retreat, victory or defeat string for each combination of `_retreat` and `_won`, with retreat taking priority. Second, a barbarian defender in a southern region on a board loads the `_south` portrait, and one without a board does not. Third, each of the five civilizations maps to its unchanged leaderboard id and loser name. A clean compile is the most basic check, because a missed rename shows up there first.